The settings form still uses the designer's default names for some controls: the hidden box that lists the command-line arguments, and the Cancel, Back and Next buttons along the bottom. Names like button1, button2, button3 and txt1 don't say which control is which. That makes the form code hard to follow and leaves the UI tests finding controls by opaque strings. Each of these controls should have a name that states its role, in code and in the control's Name. The form should behave exactly as it does today.

The form's constructor fills txt1 with System.Environment.GetCommandLineArgs(). The designer sets txt1 to Visible = false, so it works as a hidden debugging view of the parameters. button1, button2 and button3 are the Cancel, "< &Back" and "&Next >" buttons, in that order. If the form was not started from setup, or sTargetPath is empty, the first two are hidden and the third is relabelled "&Close". EnableControls always disables the first two and ties the third to bEnable. Only button3 has a Click handler, button3_Click, which saves and closes the form. button1_Click and button2_Click exist but are empty, and nothing in InitializeComponent attaches them.

There is no bug here, only names that hide meaning. Lines such as "button3.Enabled = bEnable" or "button3.Text = "&Close"" force a reader to scroll into InitializeComponent to learn which button is meant. The tests have it worse: they call Dialogs.Find<Button>(form, "button3"), so the name of a button string is part of what the tests depend on. I'll use txtParameters for the text box, which matches the "Parameters:" caption in label1 beside it, and btnCancel, btnBack and btnNext for the buttons, following the lbl/txt/dp/btn prefixes the rest of the form already uses.

I could rename only the fields and leave the Name assignments alone, or just add comments. Neither helps much. The designer writes the Name property from the field name, so keeping the two different would be reverted or become confusing the next time the form is opened in the designer. Comments also leave the test lookups opaque. So I'll rename each field everywhere it appears: the declaration, the construction in InitializeComponent, the property block and its "// name" comment, the Name string, Controls.Add, the constructor logic and EnableControls. The handlers change to match, including btnNext_Click and its wiring through "+= new System.EventHandler(...)". I'll also rename the two empty handlers so they don't keep the old names. Attaching them to events is a separate decision, and I won't make it here.

Some edge cases need care. Location, Size, TabIndex, FlatStyle, Enabled and Text must stay exactly as they are, so layout and tab order don't change. The order of Controls.Add should also stay the same, since it sets z-order. label1 keeps its generic name for now; this work covers only the controls the code and tests use. The form loads a ResourceManager for DocumentRouterSettingsForm, so I still need to check the .resx for keys tied to the old control names. The button properties here are set in code rather than read from resources, so probably nothing is there, but a stale key would be silently ignored, so it's worth a look.

The test file has to change together with this one. Every Dialogs.Find<Button>(..., "button3") becomes "btnNext", otherwise the lookup fails. That affects the save-and-close test, the test that checks the form stays disabled when no file is picked, the test that saves existing settings, and the users-dialog test that clicks Next before opening UsersForm. I'll also search the project for any other reference to these names by string or field.

The tests should confirm that behaviour is unchanged. Clicking the renamed Next button must still dispose the form and write the Settings table. When the file picker returns nothing, txtAlchemyServer and Next must both be disabled. Because Find matches on Name, these tests also check that each control's Name string matches its new field name. A test that finds "btnNext" and clicks it would fail if the Name and the Click wiring ever drifted apart.